Each importer reports problems with its own set of error kinds and message-type names. This one uses FileOpenError, ExportDataError, ImportDataError and MsgTypeInfo. The others use names such as NODE_IMPORT_ERROR, Error_FileError, Error_MemParse, MSGTP_ERROR or errORerr. Code that reads the error list cannot treat "the file could not be read", "the content is malformed" and "the database rejected a row" the same way across formats. All importers should report through one shared vocabulary of error kinds and message types, so callers can handle results uniformly.

In this importer, AddError builds a StErrorMessage. It stores the error kind only as the integer ErrorID and always sets type to the informational value, whatever eType is. The call sites use three error kinds. FileOpenError covers file access problems: a read exception, a missing file, a read-only target, a write exception, and the header and sample-symbol checks in the header validation routine. ExportDataError covers content problems: an invalid scope value, a wrong column count, an invalid header in the main loop, a separator inside a comment, and the "this format saves only …" notice queued on every save that passes the read-only check. ImportDataError covers a negative return from db.Insert. None of these names matches what the sibling importers use, so the error vocabulary fragments by source file.

The other importers are moving to a common set at the same time: Error as the message type, and FileError, FormatError and DataBaseError as the kinds. My job here is to put this file on that same set. The mapping follows what each call already means. FileOpenError becomes FileError. ExportDataError becomes FormatError. ImportDataError becomes DataBaseError. MsgTypeInfo becomes Message.

I keep the mapping strictly one-to-one with the old kinds rather than reclassifying individual calls. The header validation routine reports "Invalid file header" and "Symbol definition error" under the file kind, even though both are arguably content problems that belong with FormatError. The main loop, by contrast, reports its "Invalid header" under the export kind. Moving those two calls would change behaviour that callers may rely on, and this task is about names. If they should be reclassified, that is a separate decision. The same goes for severity. This importer records everything as informational, while the others record everything as Error. I keep this file's existing severity under its new name, Message, and leave any alignment of severity out of this work.

The edge cases concern numbers more than names. ErrorID is the integer value of eType, so anything that stores, compares or displays raw ErrorID values may see different numbers once the shared enum replaces the old members. Whatever consumes the error list, and any persisted or logged IDs, needs a look. The lossy-format notice is another case. It is queued even on successful saves, so the list stays non-empty after a good write. Under FormatError it now looks like a content problem to anyone filtering by kind. That is worth checking against how callers decide whether a save failed. Module values stay as they are: some calls pass the full sFile and others Path.GetFileName(sFile).

Outside this file, eErrorType and eMsgType must end up containing Message, Error, FileError, FormatError and DataBaseError. The old members must be removed or stop being referenced. Any UI or reporting code that switches on the old names, or on MsgTypeInfo, probably needs updating in the same change, or the build breaks.

A test should feed this importer the failure cases and pin both ErrorID and type for each. A missing file and a read-only target should give FileError. A bad scope value, a wrong column count or a bad header line should give FormatError. A row that db.Insert rejects should give DataBaseError. Every entry should carry type Message. It should also pin that a successful save still leaves exactly the one FormatError notice, and that a failed read still clears the list so nothing partial is inserted.